A device value object stores a current reading and a dictionary of historical points, but nothing records a new reading in one step. Callers have to set the value, timestamp and history themselves, and subscribers are never told the value changed. A single way to record a reading is needed.

The generic value class has public Value, HistoricalValues and Unit properties, and it presumably also has Timestamp, Definition and a ValueChanged event that I am relying on. Today nothing ties them together. A caller holding a fresh reading has to update Value and Timestamp, build a HistoryPoint, and remember to raise the event. That is easy to get partly wrong, and the event likely goes unfired. I'll add one method taking the value, its time and the device up-time. It sets Value and Timestamp, stores the point through the dictionary indexer so a repeated timestamp overwrites rather than throws, and invokes ValueChanged with Definition when the event has handlers.

HistoryPoint.Value is a double, so I convert with Convert.ToDouble. That throws for a T that isn't convertible, such as a complex type, or for a string that doesn't parse as a number, and which T are used still needs a look. HistoricalValues must already be initialised, or the indexer hits a null reference. I should check the constructor.

Tests should cover several things: value and timestamp are updated, the history point holds the converted value, date and operating time, a duplicate time replaces the earlier entry, and the handler receives Definition.